Code dealing with IxdeniaNumber values and spawned objects is full of explicit casts. Literals and floats are wrapped in (IxdeniaNumber), and Instantiate or pool results are wrapped in (GameObject) or "as GameObject". This happens in Enemy, EnemyManager, the weapon and achievement code, menus and elsewhere. The casts add noise and make the HP, price and damage arithmetic harder to read. I want that code to read naturally, with the same behaviour in every case.

In Enemy, the death check wraps both sides of each comparison in explicit casts. It converts GetCurrentHP() and 0 before the > 0 test that sets wasAlive, and again before the <= 0 test. GetHP returns (IxdeniaNumber)0 when there is no HP bar. The graphic from ObjectPool.instance.GetObject is cast to GameObject. The casts only restate types, so I can drop them as long as the compiler still picks conversions equivalent to the explicit ones. That probably means IxdeniaNumber accepts implicit conversion from int and float, which I need to confirm in its definition. I also need to confirm that GetObject, PrefabManager.GetPrefab and tooltipPrefab are typed as GameObject, because the generic Instantiate then returns that type directly. If a comparison against a bare 0 turns out ambiguous between an int and a float conversion, that has to be settled in IxdeniaNumber rather than by putting casts back.

I apply the same cleanup across EnemyManager, WeaponManager, HelicarrierManager, FreedomFighter, the achievements, WeaponUpgradeButton and WelcomeBackMenu, so that no cast style is left half-converted. Nothing should change at runtime. A test should pin that down. An enemy that reaches exactly 0 HP is reported dead once. A second hit after that reports nothing. A boss wave with N = 5, hp = 100 and factor 10 still totals 1400. SetPrice still throws for a price of 0. The blast-radius check still includes an enemy whose center sits exactly at radius plus its own radius.